The extension methods that convert calculator display types between the public V19 unsupported live API and the internal model point at the wrong internal enum. They reference `OblaLio.CalculatorDisplayType`, but the internal type that callers actually pass in and expect back is the adapter's `CalculatorDisplayType` in the `ApolloAdapter` namespace. The conversions should accept and return that adapter type, with the same Chart/Probe mapping and the same fallback to Chart.

The file defines two extension methods inside the `OblaLio.Api.V19.Unsupported.Live` namespace. `ToExternal` takes a nullable internal display type and returns the public `CalculatorDisplayType`. Null maps to Chart, Chart maps to Chart, Probe maps to Probe, and anything else falls back to Chart. `ToInternal` goes the other way: Chart and Probe map to their internal counterparts, and everything else returns internal Chart. The problem is that both methods name the internal type as `OblaLio.CalculatorDisplayType`, while the internal enum they should use is `ApolloAdapter.CalculatorDisplayType`. Callers holding the adapter enum probably cannot use these extensions at all, or they bind to the wrong type.

I qualify every internal reference with `global::ApolloAdapter`, including the `this` parameter type, the case labels, the return type and the return values. Without the `global::` alias, a bare `ApolloAdapter` name might resolve to something nested inside `OblaLio` or the current namespace. A `using` alias would also work, but the public `CalculatorDisplayType` in the current namespace already has the same simple name, so full qualification keeps the two sides clearly apart.

The mapping behaviour does not change. Unlisted values still become Chart in both directions, and null still becomes Chart in `ToExternal`, as the doc comments state. I still need to check that the adapter enum has both `Chart` and `Probe` members, and that no caller still relies on the old `OblaLio` enum. Tests should confirm that Chart and Probe round-trip, that null maps to Chart, and that an undefined enum value maps to Chart in each direction.